On the canvas layout, changing the mark on one 2428 picture group can update the wrong group's mark panel. When several groups sit on the canvas, the mark shown must be the one in the header of the group the clicked picture belongs to. Otherwise users see marks attached to the wrong group.

When the picture control's grandparent is named "tableLayoutPanel_Canvas", the code searches that whole canvas recursively for "pnMarkType2428" and then uses the first match. With more than one group on the canvas, every group header holds a panel with that same name. Find returns them in control order, so the code probably picks the first group's panel, not the one belonging to the clicked picture. The rest of the handler reads the panel's Tag as an integer mark code, so the wrong panel means the wrong mark gets read or redrawn.

I'll narrow the search. The group's header is the control added just before the image row, so I take the row's index in the canvas with GetChildIndex, step back one, and search only that control. Matching on Tag or position would be messier. The edge case is an image row at index 0, where index − 1 would throw. That needs a look, or it needs a guard relying on the layout always putting a header first. A test should build two groups on the canvas and check that a click in the second group changes only the second header's panel.